Achievements have no end-to-end test yet. I want one that checks a few things. A fresh clear raises its pop-ups one after another. A share that fails or is cancelled gives no reward. A successful share pays out exactly once. The achievement list then shows the cleared tile. Writing it means reusing the home-screen and menu helpers that today only the social tests can use.

The social tests keep their own private helpers. Home starts to the area map, waits for user/getMessageInfo and records startExceptions. Menu opens the main menu and taps a group icon. Wait polls for an active object. Type feeds Input.inputString and runs a frame. The new achievement test needs the same things: reach home, wait for UI_UIAchievementInfo and UI_UIAchievement, open the list through the "otherObject" group, and compare Engine.ExceptionCount against the count after start. I could copy the helpers into the new test class, but two copies would drift. Instead I move them as protected members onto the GameTest base class, next to PathOf, and delete them here. The social test bodies keep calling the same names, so they compile unchanged.

The test itself should pin several things down. The saved achievements are 1 then 2, and the second pop-up comes only after the first is closed. The Weibo tap and a cancelled chat share give no user/winBonusAchieveByPT call. A forced-success share gives the ticket reward once, records wx_achieved, and marks the button done. After all that, no new exceptions appear. For the pop-ups to appear at all, CheckNewAchievement probably has to actually run and re-schedule itself, so that file changes too.